When the hardware status service fails while loading current alarms, the exception escapes. On initial load the busy indicator stays on and status polling never starts. During polling, one failed call ends the poll. Initial-load failures should instead show an error to the user, and polling should survive transient service errors.

Right now the initial load sets IsBusy to true, awaits wsFF.CurrentAlarms and adds each result to Alarms. If that await throws, nothing after it runs: IsBusy never returns to false and StartStatusTimer is never called. The polling method further down awaits the same call with no guard. A single failed request probably ends that async method with an unobserved fault, and polling likely stops with it. How the loop reschedules itself still needs a check.

I want different behaviour in each place. On initial load, I catch the exception and report it through the Toast service's Error with the exception message and "Error loading current alarms.". Then execution continues, so IsBusy resets and the timer still starts. In the poll, I catch and ignore the exception and leave alarms null. The existing check for alarms being non-null and PollActive then skips processing, and the next tick can retry, which avoids toasting on every failed tick. A test should cover four things: a throwing service on load leaves IsBusy false, starts the timer and raises one toast; a throwing poll does not crash or change Alarms.